The invoice action on the docs page no longer lines up with the checkout service. It still builds its request and options the old way: an e-invoice flag, a "document first" switch, and a tender and reference pair. The page should create the invoice through the current checkout contract. The chosen payment method and optional reference must still settle the balance, and the confirmation message must stay as it is.

Today the handler builds a CheckoutRequest that ends with a named AttachEInvoice: false argument. It then calls CheckoutAsync with options carrying DocFirst: true, Tender: PayMethod and Reference. The checkout side has probably been reshaped. The request no longer takes that e-invoice argument, and the options express "settle what's left with this method" as SettleRemainderAs and RemainderReference instead of a doc-first flag plus tender. The page therefore needs to follow. I'll drop the trailing AttachEInvoice argument and pass PayMethod as SettleRemainderAs. The reference goes in as RemainderReference, keeping the existing blank-to-null handling and the F(...) cleanup. I'll also remove DocFirst, since the new options don't appear to have it.

I'm also adding a using for TelsaTia.Domain.Catalog, which the file probably needs now for a type the checkout or related contracts surface. I should check it doesn't create an ambiguous name in this file. The payments list, BillPct, customer and note handling stay the same, and so does the result message "Invoice {DocumentNo} created, total {GrandTotal}". A test should create an invoice with a payment method and a reference and confirm the remainder is settled with that method. It should also run with a blank reference and confirm it is stored as null.